Saving game settings fails silently today. If the settings file cannot be written, for example because another process has it open, the save looks as if it worked and the old file stays on disk. Callers need a failed write to surface as an error so they can react.

CreateOrSaveSettingsFile builds a default Instance if none exists. It clears the read-only flag, creates SettingsFolderPath, and then wraps File.WriteAllText in a try with an empty catch (Exception). Any IO failure is dropped, so Save probably returns normally while the file keeps its old contents. The load path's catch block also calls this method. Its comment already assumes a failed write leaves the old file and errors out later on reread, but only the first half of that holds now. The fix is to take out the try/catch around WriteAllText and let the exception propagate. I'm not adding any narrower filtering here, because callers can decide which exceptions they care about.

The load fallback then throws straight from its catch, and I need to check that the callers of Load can cope with that. The XML summary and the inline comment must be changed to say the write throws. A test should hold the settings file open with FileShare.None and assert that Save throws an IOException. The existing read-only test should still pass, since the attribute is cleared before the write.